The macrocode editing window no longer builds. It still refers to the block-type enum, the text-refresh method and the compile coroutine under names that the rest of the project no longer uses. As a result, the window cannot show locked or notice blocks, open a block, or start a compilation. It should build again and behave exactly as before, with no change to which blocks count as locked.

Three spots in this window depend on names from elsewhere. SetLineAt marks a line as locked when its block is locked or has the notice type. OnAccessClick refuses to open a block under that same test, and when it does open one it refreshes the code text. The compile button shows the overlay and starts the compile coroutine from the overlay's show callback. Each of these currently points at an old name: the notice value on MacrocodeBlockType, UpdateCodeContentBlock_TXT, and CompileAndWait. The neighbouring code uses the current names instead: CodeBlockType, UpdateCodeTXT and DelayedCompilation. I'll still confirm that each of those exists with the signature I expect. In particular, UpdateCodeTXT should take one bool, and DelayedCompilation should return an IEnumerator that StartCoroutine accepts.

The fix is to point the calls at the current names. I don't want to add aliases or wrapper methods under the old names, because that would leave two spellings of the same thing. The comment in SetLineAt says the locked check there and the refusal in OnAccessClick must stay in sync, so I'll change the enum reference in both conditions together and keep them identical. The negation in OnAccessClick stays exactly as it is. The compile path should still wait for the overlay's callback before starting the coroutine, and the open sound and Configurer call keep their order.

Other files are being aligned the same way, so this window is one part of a wider consistency pass. To check it, I'd confirm the project compiles. Then I'd check that a notice block and a locked block both show the locked marker and refuse to open, that a normal block opens and refreshes its text, and that compiling starts only after the overlay appears.